The remote-config fetch finishes its work on a thread-pool thread. Its completion handler then runs on that same thread. It activates the served values, raises the ready event and pushes settings into the ad controller, and all of this touches Unity objects off the main thread. The fetch result should be handled on the game's main thread, and the tests should prove that it is.

Today FetchDataAsync chains FetchComplete with a plain ContinueWith. The completion code therefore runs on whatever pool thread finished FirebaseRemoteConfig.FetchAsync. The test helper Until only spins on a condition for up to 5000 ms, and its comment says outright that continuations run on the pool. That only works because nothing forces main-thread execution. The fix is to continue with ContinueWithOnMainThread from Firebase.Extensions, which hands the callback to the player loop. Once I do that, the tests break. Nothing pumps frames while they wait, so the continuation never runs.

So Until has to drive the loop. Each spin should call PlayerLoop.Run with PlayerLoop.FrameTime, sleep briefly so the pool work can progress, and then check the condition. The failed-fetch test currently awaits the task with WaitAsync. That would block without frames running, so it should become synchronous and poll the task's IsCompleted through Until. The good-fetch test should record Environment.CurrentManagedThreadId inside an OnFirebaseRemoteConfigServiceReady handler, unsubscribe afterwards, and assert that the id equals the test's own thread. That pins down that the ready event arrives on the game thread.